Under Mono, two things go wrong today. Writing a user setting as a String kind fails when the value passed is not already a string. Scan result logs are also written to a folder under the app-data path instead of the user's app-data log folder. Both need fixing so the settings and log paths behave the same as on Windows.

Today `UTILITY_SCAN_RESULTS_DIR` builds its path by combining `AppDataPath` with "ScanLogs". Other code probably gets the user log folder from `CUtils.getUserAppDataLogPath()`, so the scan logs can end up somewhere different. I want one source for that folder, so I'll have the property return `new CUtils().getUserAppDataLogPath()`. I still need to check that this method creates or returns the same folder that the history row and the log sender expect. A main-window test could pin this down: after a quick scan, the XML log should land in that folder.

The registry setter passes `oValue` straight to `SetValue` along with `eKind`. Windows accepts a non-string object for `RegistryValueKind.String` and stores its text, but Mono refuses it. My fix is to convert to `ToString()` only when the kind is String, and pass other kinds through unchanged. A null value should stay null because of the `?.`, so I shouldn't introduce a new exception there. Tests should cover writing a non-string value as String and reading it back as text.